The showroom orbit camera misbehaves when it starts looking slightly upward: a pitch such as -10 degrees is read as 350 and ends up pinned against the wrong limit. It also swings in from zero on the first frames, and its spin speed changes with frame rate. It should keep its starting pitch within the limits, start from its current rotation, and spin at a steady rate.

In Start, TCS_OrbitCamera copies transform.eulerAngles.x straight into y. Unity reports that angle in the 0 to 360 range, so a camera tilted up by 10 degrees gives 350. The pitch limits are probably signed around zero, so clamping 350 throws the camera to the wrong end of its range. I want to map anything above 180 down by 360 so the pitch is read as -180 to 180. A general helper such as Mathf.DeltaAngle would also work, but that one comparison is clearer. smoothX and smoothY are also never seeded. Because the Lerp chases x and y from whatever they start at, probably zero, the camera visibly swings in. Setting both to the starting angles fixes that.

The yaw step adds xSpeed * .02f on every frame, so the rate depends on frame rate. Multiplying by Time.deltaTime instead gives xSpeed plus 20 degrees per second. The existing showroom test should become a theory. A start pitch of 85 should still settle near 80, and a start of -10 should settle near 350, which is unchanged, while the camera still orbits at radius 10.